When someone edits the price rows of a subsistence allowance list, it is not certain that every edited row is saved. One row may change only its sale rate and another only its cost. We need assurance that both kinds of edit reach the database as updates to the group price view, carrying the new values. Subsistence rates feed what employees are paid and what customers are billed, so a silently dropped cost or sale-rate edit is costly. This behaviour should be pinned down by a test alongside the other setup service tests.

The test class already drives several setup domain services against a recording connection instead of a real database. The currency definitions service is one example. Each has a small pattern: a private context subclass marked with the Sql2008Provider attribute that takes an IDbConnection, and a private service subclass that overrides CreateDataContext to return that context. Changes are pushed through Submit with ChangeSetEntry items inside AsEmployee. Afterwards the tests inspect connection.Commands for the SQL text and parameter values. The subsistence allowance domain service has no such harness yet, so nothing checks how its price rows are written.

The risk is in how a row's edit gets detected and turned into an UPDATE. A row where only UnitRateSale differs from the original and a row where only Cost differs are separate cases. Whether both are treated as modified depends on the mapping of SubsistenceAllowanceGrpDataVw, and that mapping still needs a look. If either column is excluded from change tracking, or the service's update method handles only one of them, one edit would be lost without any error. I would rather pin the observable outcome than reason about the mapping.

I will add a SubsistenceContext and SubsistenceService following the existing pattern exactly. That way the real SubsistenceAllowanceDomainService logic runs and only the data context is redirected. Mocking the service's update method would skip exactly the path I care about, so I won't do that. Aliasing the namespace as Subsistence, like the other setup aliases at the top, keeps the names short.

For data, a local helper builds SubsistenceAllowanceGrpDataVw rows that share every field: compid 3, SubsistenceId 4, name "Breakfast", group id 2, DefaultCost 10, CalculatorUnit 1, Active true. Only RecId, UnitRateSale and Cost vary. Row 8 goes from a sale rate of 90 to 95 with cost unchanged at 40. Row 9 keeps the sale rate at 90 and moves cost from 40 to 45. Both are Update operations in one submit, which also checks that two entries in one change set don't interfere.

The assertions select commands whose text contains both "UPDATE" and "SubsistenceAllowanceGrpDataVw", and expect exactly two. One of them must mention UnitRateSale and carry a parameter equal to 95m. One must mention Cost and carry 45m. I compare parameter values through DbParameter and decimal Equals. I don't assert parameter names or their order, because the generated SQL for a view update may order columns differently. Matching on text fragments and values keeps the test robust while still failing if either edit is dropped.

One caveat is that "Cost" also appears inside "DefaultCost". The value check on 45m is what really tells the rows apart, so I'm comfortable with the looser text match. If the test fails, that tells me where to fix the service or the mapping. No production file needs to change for the harness itself.